Every test class that works in its own folder sets that folder up and tears it down in its own way. Each builds its own users folder by hand, each has its own way of dropping the program's singletons, and the user tests install their own UserManager subclass as the program's one. Afterwards the user tests restore an old UserManager object that was read elsewhere. The test collection is also declared in the user tests file. The tests should share one way to start in a fresh run folder, come up as a new program start does, and leave cleanly.

The rider test in this file does all of its own setup. It remembers the current directory and the program's UserManager (through FreshUserManager.program_one). It makes a temp folder, switches into it, creates fortius\users and writes teams.xml and read_only.xml. Each "start" calls FreshUserManager.load, which puts a new FreshUserManager into the_singleton directly. In the finally block it puts the remembered UserManager back, returns to the old directory and deletes the folder. The Cosmos and Catalyst tests repeat almost the same folder code. They also declare their own drop classes, and UserManagerReset and UserManagerDrop both clear the same the_singleton field. This file also holds the collection definition and FreshUserManager, which have nothing to do with users in particular.

The cause is that no shared test helper exists, so every class has grown its own. That has real costs. Restoring an old UserManager object keeps a singleton that was read from whatever folder was current when it was made. Building a subclass bypasses UserManager.instance(), so the test never goes through the program's own way of making the manager. The reset classes are also scattered, so a test that forgets Cosmos, Catalyst, RealLifeVideo or VirtualReality leaves a singleton bound to a deleted folder. I want one shared static helper. It makes a run folder, seeded from the build's fortius\users, makes it current and resets the Catalyst, UserManager, Cosmos, RealLifeVideo and VirtualReality singletons. A matching leave step goes back to the build's base directory, resets again and deletes the folder.

In this file that means FreshUserManager and the collection definition go away, since the shared file declares the collection definition and UserManagerReset. A small next_start helper calls UserManagerReset.reset() and then UserManager.instance(), which is exactly a new program start. I choose reset-and-reinstantiate over keeping the subclass so that the real construction path runs. I choose returning to the base directory over restoring the old directory and object so that the next test always finds fresh singletons, whatever ran before it. The test no longer creates fortius\users itself. It still writes its own teams.xml and read_only.xml, with Anna on the read-only list, so those two files override whatever was copied in.

One edge needs a look. The seeded users folder is meant to hold a new installation's rider and team, and those extra files sit beside Zoe and Anna. I have to check that the assertions on current_user after each start still hold with them present. That includes Zoe being current on the second start and Anna being current once Zoe is removed. It also matters that the finally block runs the leave step even when an assertion fails, so the folder is removed and the singletons are cleared. While I am in here I will rename the facts to the underscore style the Cosmos tests already use.

The test should keep pinning down the same behaviour. A rider is saved under the program's file names, with no stray .usrf for an empty name. After a fresh start the chosen rider and its team's shirt read back. The read-only rider survives removal. After the removed rider's files are gone, the next start no longer knows that rider and falls back to Anna.